The hero-pool code for the free-hero ("天官赐福") list no longer builds against the project's current table and map-type definitions. Its references to the hero-free table, the object table and the skirmish map type do not resolve cleanly. The code needs to compile again while keeping the same behaviour: base heroes, owned-hero replacement, and shuffling only outside that map mode.

Right now the code looks up the week's free-hero entry through CSingleton<heroFree> and each soldier's config through CSingleton<obj>. It then skips the shuffle when gmapdef.type equals MapCfg.Type.SKIRMISH. Related files are moving to new names: CardType.None and REvent, DropType.Itm, Camp.Blue, and a Global.Guide value for map types. So the unqualified table names are probably ambiguous now, since obj is also used as a local type name elsewhere, and MapCfg.Type.SKIRMISH probably no longer exists. I will fully qualify both singletons as garderel.tab.heroFree and garderel.tab.obj. That is clearer than adding a using directive, which could clash with the cfg and vellabex namespaces. I will compare the map type against Global.Machine, which I take to be the value matching the old skirmish mode. That mapping still needs a check against the Global definition.

The logic must not change. The mCfg.type != 2 filter stays, owned heroes still replace free ones by mId, and the seed (room seed plus uId) stays as it is. A test should confirm two things. First, in that map mode the list comes back unshuffled. Second, in other modes the order is the same on repeated calls for the same player and room.